The socket transfer class in the user proxy no longer fits the current utilities and logging code. It imports `ApplicationConfiguration` as a namespace and logs at `LogLevel.Verbose` and `LogLevel.Detail`. The rest of the storage management code is moving to `Melmedex.Rsm.Utilities` with `ApplicationConfiguration` used as a type, and it logs routine transfer chatter at `LogLevel.Debug`.

This class should build alongside that code and keep its behaviour. Its connection, handshake and progress messages should appear at the same level as the other transfer diagnostics, so one logging setting controls all of them.

This class runs one side of a socket file transfer. It either connects to `_remoteMachine:_port` or listens and accepts a connection. It then exchanges StartSend, FileProps, Cancel and Done messages and streams the file. Along the way it logs every step through `SocketMessageUtilities.LogSocketMessage`. Most of those calls pass `LogLevel.Verbose`. One call, in `SendFilePropsMessageAndWait`, passes `LogLevel.Detail`. The file imports `Melmedex.Rsm.Utilities.ApplicationConfiguration` as if it were a namespace. Timeouts come from `SocketSettings`, which this class uses unqualified, so `SocketSettings` probably resolves through that import.

The surrounding code is settling on one shape. Sibling files now write `using static Melmedex.Rsm.Utilities.ApplicationConfiguration;`, which means `ApplicationConfiguration` is a type whose nested members are brought into scope. The old namespace import would stop resolving, and with it `SocketSettings`. I'm switching this file to the same static import. Then `SocketSettings.ListenerTimeoutMilliseconds` and `SocketSettings.ReceiveTimeoutMilliseconds` should resolve as before, though I still need to check that `SocketSettings` really is a nested member there.

For log levels, the transfer package code next door moves `LogService.Log(LogLevel.Verbose, "Transferring package {0}", ...)` to `LogLevel.Debug`. I want the socket messages to follow it so one logger threshold covers the whole transfer path. I could keep the old levels and add aliases, or map `Detail` to some other level. Aliases would preserve two vocabularies for the same idea. A separate level for the single `Detail` call would make "Waiting to send" show up when its neighbours don't. So every `Verbose` and `Detail` call in this class becomes `Debug`. I'm deliberately giving up the small distinction `Detail` had. The `LogMessageType.Verbose` values in the other file belong to a different enum for per-package messages, so they stay as they are.

Only the level argument changes. The message text and format arguments stay exactly as they are, including "Timeout", "Connected to {0}:{1}" and "Completed send of {0} to {1}" with its "client" fallback. Control flow must not move either. On a connect timeout the code still logs first, then calls `Close(true)`, then throws the `TimeoutException` with the same "Timeout connecting to {0}:{1}..." text. The Cancel case still sets `_cancelEvent` and closes with an error. The Done case still builds `lastModTime` from ticks and calls `Close(false, lastModTime)`. The log calls sit inside those branches, so only their severity moves.

Beyond this file, I should search the project for any other `LogLevel.Verbose` or `LogLevel.Detail` uses and old `ApplicationConfiguration` namespace imports. Any left behind would break the build or leave inconsistent levels. I also need to look at `SocketMessageUtilities.LogSocketMessage`. If it filters or maps levels itself, for example by treating `Verbose` specially, it needs the same update. Otherwise the socket messages could vanish or show up at the wrong threshold.

A test should capture the log output of a loopback transfer in both modes. It should assert that the connect, listen, accept, message-received and completion lines are emitted at `Debug`, with their text unchanged. A second case should force the listener timeout and check that a `TimeoutException` is still thrown with the same message, that `Close(true)` runs, and that the "Timeout" line is logged at `Debug`. A third should send a Cancel message and confirm that `_cancelEvent` is signalled and the line is logged at `Debug`.